When a key is given, the document search only finds record folders named "key - name". Records whose folder is named after the key alone, with no name part, are skipped, so their files never show up. Searches by key should find files in both kinds of folder.

Right now, with a non-empty key, the search method calls Directory.GetDirectories(rootFolder, key + " - *"). A folder named exactly after the key has no " - " suffix, so that pattern skips it. I want to also call GetDirectories with the bare key as the pattern and concatenate the two results before collecting files with SearchOption.AllDirectories. The comment above the call needs rewording too. The two patterns cannot both match the same folder, because "key" has no " - " after it, so there is no double counting. Loosening the single pattern to key + "*" is not an option, since it would pull in other keys that share the same prefix.

The key is now used on its own as a search pattern, so a '*' or '?' in it would act as a wildcard. Where the key-and-name folder name is built, I'll change '*' and '?' to '-' after CleanUpDirectoryName. That keeps created folder names free of wildcards. It probably still needs a look whether the raw key passed to the search is cleaned the same way. A test should check that a bare-key folder and a "key - name" folder are both found, and that a folder for a different key sharing the prefix is not.